When an alert rule is updated, the in-memory rule set is refreshed before the database save runs. If the save fails, the alert engine keeps evaluating a rule version that was never stored. Updates should reach the rule set only after the save succeeds. Separately, reordering by id can find an alert rule that was soft-deleted; such rules should be treated as not found.

Right now the update handler calls `_alertRuleManager.RemoveRule` and `AddRule` with a new `PartitionedAlertRule`, then records the admin activity. `SaveChangesAsync` runs last, inside the response initializer. If that save throws, the manager already holds the edited rule and the database still has the old one. The existing comment even says so. I'll record the activity and await the save first, keep the count in a local `changes`, and only then swap the rule in the manager. The response then returns `changes`. The other notification service file has the same ordering, so it gets the same fix and a corrected comment. I'm not wrapping the cache swap in a try/catch to roll back. Ordering alone keeps a failed save from touching the cache, and it's less code.

For reorder, the lookup filters soft-deleted partitions but not soft-deleted rules under them. A deleted rule can therefore be reordered, where it should hit the RecordNotFound path. Adding `FilterSoftDeleted` after `SelectMany` fixes that, and I'm doing it in both files. Tests should cover three things. When the save throws, the manager should still hold the old rule. A successful update should return the real change count. Reordering a soft-deleted rule should give a validation error.